In the People Directory, the resignation-date range filter has no effect of its own. Whatever is entered as the resignation "from" and "to" dates gets replaced by the employment-date range whenever the saved filters are loaded into the view model. The resignation-date range should come from its own filter values, so that users can narrow the list by when people resigned.

In both places where the page copies the incoming filters object onto PeopledirectoryViewModel, fromdor and todor are assigned from filters.fromdoe and filters.todoe. That is a copy-paste slip: the resignation-date bounds end up equal to the date-of-employment bounds. The user's own resignation dates are lost, and anything that later filters on fromdor and todor probably narrows by the employment range a second time. The fix is to read filters.fromdor and filters.todor, the same way every neighbouring field maps to its namesake. The identical mapping appears twice, once in each of the two branches, so both copies need the correction. Pulling the mapping into a shared helper would stop this from happening again, but that goes beyond a targeted bug fix.

I should check that the filters type really exposes fromdor and todor with the same types as the view-model properties. I should also check how empty or null resignation dates are treated downstream. Before this fix they silently took the employment values, so a user who left them blank may now see a wider result set. A test should set distinct employment and resignation ranges in the filters and assert that, for each branch, the view model keeps them separate.